Once a military base drops below 1 HP it counts as destroyed and the stage ends for its tag. Further missile hits keep running the damage handler and trigger the destroyed outcome again. A destroyed base should ignore later hits, so the end-of-stage handling happens only once.

Right now OnColliderMissileMessage only bails out when mText is null. Otherwise it adds the damage to hp, calls UpdateSlider, and if hp is below 1f it zeroes hp and runs the destroyed branch. The comment even admits that repeated hits will call this again. Once hp is 0, any further missile collision still gets through. hp drops again, goes back below 1f, and the destroyed handling (slider reset plus whatever ends the stage for this tag) fires once per hit.

The simplest guard is to return early when hp is already below 1f, next to the existing mText null check. I prefer this to a separate "destroyed" flag because hp is already set to 0 in the destroyed branch, so it works as the marker. I also need to drop the comment about repeated hits.

A test should hit a base until it is destroyed, then hit it again. It should check that hp stays at 0 and the destroyed handling ran only once.